When an invoice is cancelled on SAT, its accounting entry has to be reversed: every line of the original posting should be booked again with debit and credit swapped, under the cancellation keys. Posting that reversal a second time must be refused with a clear "already exists" message, the same way a second posting of the invoice itself is refused. Today the posting tests only check the original entry and its duplicate guard. Cancellations need the same guarantee, or the ledger can end up unreversed or reversed twice.

The existing test `Invoice_IsPostedAsABalancedEntry_AndOnlyOnce` builds an invoice with `Factura("PST", …)` and posts it through `ContabilizaFactura`. It checks that the resulting rows are client 116 debit, income 100 credit and VAT 16 credit, and that a second call answers "Factura ya existe". Nothing checks what happens when the same invoice is cancelled, so the cancellation path has no coverage. I want to extend this scenario instead of writing a separate test, because the cancellation only makes sense against an entry that has already been posted. The fixture's account variables are already there to build the expected reversed lines from.

To simulate a SAT cancellation, I set `IsCancelled = 1` and `CancelledOn` to today on the header row for the invoice's `NUM_DOC`. Then I call the cancellation posting, `ContabilizaFacturaCancelacion(f.Folio, f.BookId)`. Its exact signature and behaviour still need checking against the BAL class. The answer should start with "<SI> Importada Folio: ". I take the folio that follows that 22-character prefix and query `ePoliza` for `NumPoliza` = the invoice folio, `FolioPoliza` = that returned folio, `CveBusqueda1 = 'CAN'` and `num_doc > 0`. Filtering on `num_doc > 0` keeps the assertion on document lines only.

The test should pin down three things. The reversal mirrors the original exactly: client 0/116, income 100/0, VAT 16/0. It is tagged under the CAN key, so it cannot be confused with the original entry. A second cancellation call starts with "Cancelación ya existe". I compare sorted string projections, as the original assertion already does, so that row order does not matter. I rename the test so the name says that both the posting and its cancellation happen once each.